When an inpatient statistics report has no matching rows, the page throws an error. The totals row's item column holds only nulls, so it comes back untyped, the grid does not display it, and the page reads cells by column number. Empty reports should render with a blank total instead. Nation and native place should also be offered as grouping items for every inpatient report, not just admissions.

Right now Inpatient.SubTotal hands back whatever CBase.myDataTable returns. When the date range matches nothing, the subtotal query still yields a totals row. Its item column is all null, so the data layer types that column as object. The grid drops object columns, which shifts the column positions the page relies on, and the page then fails when it reads a cell by index. I want one helper that clones the table's schema, changes any object column to string, and imports the rows. Putting it in Inpatient lets the cost report and the new admission-by-dept/doctor report call it too. Changing column types in place is not an option once rows are loaded, which is why I clone and re-import rather than alter the existing table. Columns that already have a real type must keep it.

I am also moving NATION and NATIVE into the shared item table. That lets the admissions report pass null for its extra columns, and discharge statistics gain those items as well. A test should run each report over a range with no rows and check that it has the expected columns and that the item column is a string.